The queue channel-flow entry type cannot be read back from serialized data. Its data members are get-only, so deserialization either fails or leaves Queue, enqueue times, reason and metadata at their defaults. These entries need to round-trip through the DataContract serializer like other persisted state. The discriminator should still always report Queue, whatever the payload contains.

Right now every DataMember on this class is get-only. Queue, EnqueuedReasonMetadata, EnqueuedReason, EnqueueTimeUtc and DequeueTimeUtc have no setters, and ChannelFlowEntryType is an expression-bodied property that returns ChannelFlowEntryType.Queue. The DataContract serializer can write these members but generally cannot assign them on the way back in. A required member it cannot set, such as EnqueueTimeUtc or the type discriminator, probably makes deserialization fail outright.

I'll give the data properties plain public setters. That is the smallest way to make them writable to the serializer, and it fits a DTO-style model. For ChannelFlowEntryType I'll add an empty setter and keep the getter fixed to Queue. The doc comment promises it "always returns Queue, whatever is received", so any incoming value is ignored. Because EnqueuedReasonMetadata is typed as object, whoever deserializes still has to register the concrete metadata type as a known type. That part doesn't change, but it's worth checking at the call sites. Constructors or callers that relied on immutability probably still compile, though that needs a look.

A test should serialize and deserialize an entry with all fields set, including a null and a non-null DequeueTimeUtc and a known-type metadata object, and assert the values match. It should also check that ChannelFlowEntryType stays Queue even when the payload carries a different value.